After adding a transmitter in build mode, turning it on and then removing it with Undo, going live still shows a stale toggle for it on the transmitter bar. That toggle can also leave the keyboard off when play stops. The bar should list only transmitters that still exist, and Stop should leave the keyboard active.

The transmitter bar reuses its TransmitterItem objects. When the list shrinks, the trailing items are only deactivated: their transmitter reference and toggle state stay behind. A later reset pass sets every item in m_Items active again and switches its toggle off. So an item that belonged to an undone transmitter reappears with a dead reference, and its toggle handler can probably affect the keyboard's active state on Stop. I plan to clear the stale items fully. That means nulling the transmitter, resetting the toggle with SetIsOnWithoutNotify(false) so no callback fires, and then deactivating. The reset pass should then show only items whose transmitter is non-null. Doing both is better than just skipping the reactivation, because a leftover reference or a toggle that stays on could still leak through another path.

The test should cover the full sequence: bind a hand on W, turn it on, then click Undo until the hand is gone, with a bound on the number of clicks. After that, going live should show exactly one bar item for the keyboard, and stopping should leave keyboard.isActive true.